When loading rewards fails with a status-2 message other than "Token Not Valid.", an alert appears but the wait dialog stays on screen behind it. Any other empty result logs the user out, even when the token is fine. The wait dialog should close before the alert. Logout should happen only when the server actually reports an invalid token.

In the else branch for an empty rewards result, the code checks one case. If STATUS is 2 and MESSAGE is anything other than "Token Not Valid.", it shows the message through App.PageHome.DisplayAlert and returns, but nothing closes the wait dialog first. Every other empty result falls through and resets the session: it sets App.Page to this, clears App.CurrentUser and calls IsServiceStop. So a failure that has nothing to do with the token still signs the user out.

I'll call App.PageHome.HideDialog before the alert so the dialog doesn't hang. I'll also guard the logout so it runs only when MESSAGE equals "Token Not Valid.", because that is the only signal the code has for a lost login. The trade-off is that an empty result with some other status and message now ends with no visible action at all, and whether the wait dialog gets hidden on that path still needs a look. Tests should cover three cases: a status-2 error hides the dialog and alerts, "Token Not Valid." still logs out, and any other message leaves CurrentUser set.